The music volume slider in the settings has no effect on the music that actually plays. The menu music and each environment's day and night music ignore the chosen music volume. After a restart the saved setting is still not applied. The music should be heard at the chosen music volume on top of the sound volume, in the menu, in the game and after a restart, so the setting does what players expect.

Right now the setup in Scenes registers the menu music group and builds the day and night music group names for every environment, but nothing ties those groups to the music volume. Config only sets MasterAudio.PlaylistMasterVolume. The music is probably played as ordinary sound groups through AmbientMusicController, not through a playlist, so the music setting never reaches it. The groups respond to MasterVolumeLevel only, which is the sound volume. I want the menu group and both music groups of each environment routed to a "Music" bus. Config sets that bus's volume in the setter, in OnLoad and when pausing, and the effective music level then comes out as music times sound. I could scale the volume inside AmbientMusicController instead, but a bus keeps the setting in one place and also covers groups that start later. The ambience groups stay off the bus and keep following the sound volume alone.

There is one edge case. The crossfade in AmbientMusicController saves MasterVolumeLevel at start and restores that saved value, so a later settings change would be undone. It should read Config.soundVolume directly. A test should change both sliders, play into the farm, and check that MusicFarmDay plays at music×sound and Popup at sound. After a restart, MusicMenu should play at music×sound again.